Navigation calls across the view models pass optional arguments by names (animated, navigateBack, sanitize) that no longer line up with the navigation service's parameter list, so those calls no longer bind cleanly. After a successful account deletion, the app should still open the main screen and then push the deletion disclaimer over it, both animated.

Right now, after a successful deletion, this view model calls iNavigationService.NavigateToAsync for MainMasterDetailViewModel and then for DeleteAccountDisclaimerTooltipViewModel, each with the named argument animated: true. It then returns early, so GoBackToRootAsync never runs. Other callers use navigateBack: true or sanitize: false for what should be the same optional parameters. With the service's parameter names in flux, any call that relies on a name will not compile once that name is gone. I pass the values by position instead, null for the parameter data and true for the boolean, so these calls no longer depend on what the boolean is called.

The ordering and the early return stay as they are, so closing the disclaimer still lands on the main screen. The other search, tooltip, confirm and carousel callers get the same positional form. The filter call is different: it now passes allowAds: false to keep its filter screen free of ads, and its stale comment needs rewording. A test should check that both screens are navigated to in this order, each with null data and true. It should also check that GoBackToRootAsync is not called when deletion succeeds.